Each fiscal register driver currently uses its own names for document types, payment types and line targets. In the Mercury driver, for example, the opening-shift request is called "Settlement", and "ShiftOpen" only prints an X report. Callers building a document for one register cannot rely on the same value meaning the same thing on another. We are moving to one shared vocabulary for all drivers: open shift, X report, Z report, OFD report, paying in and out, sale, refund, correction sale and refund, other document, and prepaid payment. The Mercury driver must accept these and behave correctly for each.

The Mercury driver dispatches on CurrentDocument.Type in two places. The first is the opening switch, which checks the register status first. In it, Settlement calls OpenShift. ShiftClose checks that the shift is open, optionally prints the common shift report when PrintXOnClose is set, and then calls CloseShift. ShiftOpen only prints ReportCodes.CommonShiftReport, and its comment admits that it does not open anything. PrintOfdReport prints the OFD report. CashIn and CashOut open a shift if none is open. OtherDocument prints a non-fiscal document. The second place is CloseDocument. There, Sale, Refund, ServiceSale and ServiceRefund close a check from the payment sums. CashIn and CashOut sum the payment lines, make the amount negative for cash-out, and send it. Smaller touchpoints also depend on these names. CalcPaymentSums maps PaymentType.PreOrder to prepayment. PrintLine tests TargetDeviceType.Tape. OpenDrawer skips OtherDocument.

These names are not a Mercury quirk. Atol10, KKMServer and UnitServer each spell the same concepts differently: ShiftOpen, BeginTerminal, ReportX, Deposit, Drawing, MoneyIn, Nonfiscal, ServiceCheck and so on. Some of the Mercury mappings are also misleading. A type called ShiftOpen that prints an X report, and Settlement standing in for "open shift", is exactly the kind of mismatch that breaks a caller moving between registers. The shared enums are now being unified, so every driver has to move to the common members. For Mercury that also means pulling in the Prisanix namespace alongside Prisanix.Core and Prisanix.Devices, because the unified types probably live there.

I could keep the old names as aliases, or add a per-driver translation table. I don't want either. Aliases bring back the ambiguity where two names share one value with different meanings per driver. A translation table would hide the fact that Mercury's old ShiftOpen case really is an X report. The cleaner fix is to map by meaning. OpenShift calls OpenShift(), ZReport closes the shift, XReport prints the common shift report, OfdReport prints the OFD report, PayingIn and PayingOut replace the cash cases, Other replaces OtherDocument, and the correction types replace the service ones in CloseDocument. The XReport comment needs rewording so it no longer talks about "opening a shift here".

Edge cases to keep intact: ZReport still refuses with "Смена в ККТ закрыта." when the shift is closed, and still honours PrintXOnClose. Sale and Refund still reject a shift older than 24 hours. PayingIn and PayingOut still open a shift on demand in the opening switch and still derive the sign from the type in CloseDocument, so the cashIn comparison must test PayingIn. OpenDrawer must keep the drawer shut for Other. PaymentType.Prepaid must still feed paymentSums.prepayment. PrintLine's test becomes TargetDeviceType.NoFiscal, though its body stays empty. I also need to check whether the opening switch handles CorrectionSale and CorrectionRefund at all. CloseDocument now closes a check for them, so whatever path opens that check needs a look.

Beyond this file, the other drivers are being moved to the same members. Anything else that constructs documents, such as callers, configuration or serialized type values, probably needs checking for the old names too. If numeric values of the enum changed, persisted documents may need attention.

A test should drive the Mercury driver with each unified type and pin the resulting register commands. OpenShift should open a shift. XReport should print only CommonShiftReport. ZReport should close, printing an X report first only when PrintXOnClose is on. OfdReport should print the OFD report. PayingIn should send a positive amount and PayingOut a negative one before the absolute value is taken. CorrectionSale and CorrectionRefund should close a check and record the fiscal number. Other should not open the drawer. A Prepaid payment should land in the prepayment sum.